When junk spreads outward from the player, the tile order comes from a sort whose comparison is not stable. The same tile can get a different random distance every time it is compared. The ordering is then erratic, and a comparison-based sort can misbehave or throw on an inconsistent comparer. The spread should keep its ragged edge, but each tile's position in the order must be well-defined.

Right now the tiles are shuffled and then sorted with a lambda comparer. That comparer adds Rand.Float(-4,4) to Point2.Distance45 for both tiles on every call. A given tile can look nearer in one comparison and farther in the next. That breaks the consistency a sort comparer requires. List.Sort may then produce an order that isn't really sorted, or it can throw an ArgumentException about an inconsistent IComparer. That could make the skip-through test flaky around here, though I'm not sure.

The fix is to give each tile one noisy key and sort by that key. OrderBy with a key selector evaluates the selector once per element, so the noise is drawn once and reused. I keep the shuffle before it, since it adds extra randomness to the tie order. Because OrderBy returns a new sequence, `tiles` has to be reassigned with ToList. It also needs System.Linq, which I still need to check is imported. A test should confirm that reaching this step never throws and that the junk still spreads outward.